The street-link grouping code no longer builds now that `links` is a plain array rather than a collection with a `Count` property. It needs to compile again while still splitting links into logical links exactly as before, since routing depends on that grouping.

The loop walks `links` and extends a run while the next entry has the same `LinkId` and `Vendor`. It then jumps `i` forward by the run length, so each link lands in exactly one `LogicalStreetLink` built from `ArrayUtils.Take(ArrayUtils.Skip(links, i), skip)`. Both bounds checks read `links.Count`, which an array does not have, so the file fails to compile. The array helpers already in use suggest `links` is meant to be an array. Related API renames elsewhere in the project, such as `StatisticRegistry` becoming `Collector`, point to a wider cleanup, and other uses of `links` probably need a look too.

I'll switch both bounds to `Length` rather than calling LINQ's `Count()`, which would add an interface check per call for no gain. The grouping logic stays as it is. An empty array still yields no pieces. A test should pin down that adjacent links with matching id and vendor merge, that a differing vendor splits them, and that a repeated id later starts a new piece.